The report queue now starts the report engine, opens reports in a definer window, registers for the engine's end-of-job notification and sends "A"/"W" commands to the system topic when no report is open. All of that calls the engine's entry points in the report classes. Those calls should reach the engine through the managed ReportEngine library, with one class per engine DLL, and not through direct native imports. Callers must keep the same names and signatures. The hidden notification window also needs to be creatable with arguments and must hand back its parent without failing.

Right now every engine entry point in VulcanVOReportClasses.Functions is a DllImport extern bound to a named native library: caqr3dba, caqr3wrm, caqr3wut, caqr3wbm, caqr3wqm, caqr3rcc or caqr3cqm. The new ReportQueue code calls a specific set of them. __InitCAQRT calls WpInitialize, then WrmInitialize, WbmInitialize and WqmInitialize on that handle, then RccInitialize, DbaInitialize and CqmInitialize. __CreateDefinerWindow calls WrmSetAdvise and WrmCreateDefinerWindow. The command path now calls WrmExecute on sTopic when nOpenIndex is 0. Teardown needs the matching terminators. I want all of these to go through the ReportEngine classes.

I'll turn each of those externs into an ordinary static method with the same name, return type and parameters. The body just forwards to the class named after its DLL, for example caqr3wrm.WrmExecute or caqr3dba.DbaInitialize. Callers reach these through `using static VulcanVOReportClasses.Functions`, so keeping the names and signatures means none of them change. The [In]/[Out] markers and the ActualType(typeof(__Psz)) attributes stay on the IntPtr parameters. That keeps the declared shape the same even though marshalling no longer applies. Editing every call site to name caqr3wrm and the rest directly would also work, but it spreads the engine layout across ReportQueue and gains nothing. Pointer arguments such as CAWPINIT* and void* hNtfWindow pass through untouched. The doc comment's rule still holds: each handle an initializer returns stays live until its terminate call. WrmCloseReportWindow returns nothing, so its wrapper doesn't return a value.

I'm deliberately converting only the entry points the queue now uses. WrmMaximize, CqmConnect, CqmListDbDlg, CqmSetDefaultDatabase, CqmDisconnect, WpCheckMessage and WrmCreateViewerWindow stay as DllImport. Any path that reaches them still loads the native DLL, so they probably need the same treatment later. One thing to check: the externs had SetLastError = true. If anything reads the last Win32 error after these calls, it will no longer see a value set by them. I'll look for such reads before relying on that.

HiddenWndClass needs two fixes. First, it has no constructor of its own, so it can't pass arguments on to ChildAppWindow. I'll add one that takes params __Usual[] and hands them to the base. Second, its parent getter does `(__Usual) this.oParentWnd` on a field typed object. That is an unboxing cast, so it only works if the field already holds a boxed __Usual; with a plain window object it throws. Constructing with new __Usual(this.oParentWnd) wraps whatever is stored, including null, and returns it without failing.

Other changes go with this. ReportQueue gains its engine half, with the static handles and WM_REPORTNOTIFY. It also gets the init structures: the one-word CA*INIT blocks, plus the global aliases that map CAWRMINIT and the definer and viewer blocks to the bd* structures. The sizing, moving and printing commands now AllTrim the Str output, so the engine gets "APP.SIZE(640,480)" without padding. The duplicated ErrorBox line that overwrote the formatted message is dropped.

Tests should pin down the following. __InitCAQRT returns false when WpInitialize returns 0 or when any window-manager initializer returns 0. It returns true only when the RCC, DBA and CQM handles are all non-zero. The first __CreateDefinerWindow registers advise once and sets MonitorIsOn. It also appends an {name, handle, false} entry and makes it current, using RETname when nMode is 2. With no report open, an "A" command reaches WrmExecute on the system topic. HiddenWndClass can be built with an owner argument, and its parent getter returns a __Usual wrapping the stored object, and doesn't throw when that object is null.